The cmdlets under the PolicyConnectivityStatisticsApi namespace cannot create their API client, because the plain class name clashes with the namespace's own last segment. Each cmdlet should build the bindings client reliably and keep working the same way against every server.

In ProcessSingleServer this cmdlet writes `new PolicyConnectivityStatisticsApi(server.GetClient(), server.GetConfigucation())`. It sits inside the namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyConnectivityStatisticsApi. C# resolves a simple name by checking each enclosing namespace, innermost first, before it checks file-level using directives. So the bare name most likely binds to that namespace, not to the bindings class, and the `new` expression is invalid. Every cmdlet in this namespace has the same line, so the fix has to go into all of them, including one that passes an extra null and ones whose variable is named apiClient or client.

I will write out the full name, EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi, at each construction site. A using alias would also work, but it puts a new name into every file. Renaming the namespace would change the public surface of the SDK. Writing the full name is local and plain. The call to GlobalInfraGetTier1InterfaceArpProxies stays as it is, with the same positional arguments. The odd spelling of GetConfigucation also stays as it is, since that is a separate matter. A useful check is that the project builds, and that each cmdlet still creates the bindings client and calls the same method with the same argument order.